The DVar conversion code has explicit casts to decimal and int that add nothing. The compiler would do the same conversions on its own, or the value already has the target type. This clutter makes the conversions harder to read. The code should be cleaned up with no change to how values convert.

In the bool-to-Deci branch the code passes (decimal)1 or (decimal)0 to DVarDec. In the decimal-to-Int branch it wraps Decimal.ToInt32 in an (int) cast, though that method already returns int. The int DVar likewise casts mValue to decimal before building a DVarDec. That happens in both its Deci case and its default case. Every one of these conversions is implicit in C#. An int literal or int field widens to decimal exactly, so the casts only add noise beside comments that already explain the behaviour.

I am dropping the casts and keeping everything else. One point needs care. The bool ternary without casts yields int 1 or 0, so DVarDec must have no int overload that would win over the decimal one. I should check its constructors before relying on this. If a constructor taking int exists, the call would silently bind to it. Decimal.ToInt32 still truncates toward zero and still throws on overflow. Tests should confirm that true becomes 1 as a decimal, that 2.9 and -2.9 become 2 and -2, and that an int becomes an equal decimal value.